In the platform spawner, the random horizontal offset applied to a newly placed platform sits in a variable whose name says nothing about its purpose. Readers cannot tell what it holds. It should carry a descriptive name so the spawn logic reads clearly. Gameplay must not change.

In Spawn_Platform, the platform is placed by drawing a float from Random.Range(-Pos_x, Pos_x), where Pos_x is 2f. The draw is repeated while its absolute value lies strictly between 1.6f and 1.65f. The result is then added as the x component of a Vector3 to My_Transform.position. The variable holding this offset is called G_S, and it is unclear what that stands for. Anyone reading the reroll loop has to work out from context that it is just an x offset. I'll rename it to Offset_X, which says exactly what it is.

This is a local variable, so the rename only touches its declaration, the loop condition, the reassignment inside the loop, and the position assignment. Nothing outside the method refers to it. The bounds, the reroll condition and the assignment of Mark = Fortune stay exactly as they are. Other spawners are getting similar clarity renames of locals, and in Spawn_Enermy of a method, alongside this, and those are independent of this one. No behaviour changes, so there is nothing new to test beyond confirming that the project compiles and platforms still spawn within ±2 on x.